Tile materials leak while the level runs. Each time tiles scroll off and are removed, or the level is reset, the tile objects go away but their material instances stay in memory. Over a long run this keeps growing. Removed tiles should free everything they own.

Level removes tiles in two places: the per-frame cleanup that walks toRemove, and Reset, which walks m_Tiles. Both only call Destroy on the GameObject. Reading MeshRenderer.material hands back a per-renderer instance that Unity does not free when the object is destroyed. If the tiles are tinted or otherwise touched through .material, and I should check where tiles are created to confirm, each tile leaves an orphaned Material behind. With tiles constantly respawning, that adds up. I could call Resources.UnloadUnusedAssets now and then, but that is costly and hides the ownership problem.

The fix is to destroy the renderer's material just before destroying the tile in both loops. Reset currently has a braceless foreach, so it needs braces. One catch: if a tile never had .material read, that access makes a copy only to destroy it, which is wasteful but harmless. It probably assumes every tile has a MeshRenderer, and I should verify that. A test should cycle many tiles and Reset calls and check that the live Material count stays flat.